In co-op, each virus enemy runs its whole physics-step logic once per player, so with two players beat-timed effects and burn damage probably act twice per step. Its chase also judges range by whichever player the loop is on, not its target. Enemies should act the same with any player count.

Today the virus's FixedUpdate wraps everything in a loop over targets. Each pass overwrites distance with that player's distance, then runs Patrol(j), Chase(distance), the coldVar and true-beat handling, and BurnDamage. With two players, the beat and freeze handling probably advances twice per step and BurnDamage runs twice. Chase also gets the distance to player j instead of to target, so a far player in the list can make it give up on a near target. The cell, metaphase and flying drone controllers have the same loop.

The loop is only needed to pick which player the enemy sees. I'm moving it into a Sighting helper on EnemyController. It returns the first player within lookRadius, or the last player when none is, and leaves distance at that player's value. FixedUpdate then runs once, calls Patrol with that index, and passes Chase the distance from transform to target.position. With one player the index is always that player, so nothing changes there. Tests should run the ice-freeze check in both single-player and co-op and expect the same number of frozen true beats. They should also check that a drone near one player still strikes it while the other player is far away.